Translation keys are currently grouped under many small module categories, such as NDAC settings, equipment config, NDAC wizard, GuiRD, EvveLia, and the connection wizard. The translation resources are being reorganised into a few broader modules, and the old categories are going away. The equipment mini-app view model still asks for its confirmation boxes, delete prompts, switch-over question and wizard titles under the old categories. Every text in this view should still resolve to the correct localized string under the new grouping, and no key should fall back to a raw or missing translation.

Every user-facing string in this view model goes through GuiTranslation.Translate with an explicit ModuleType. The confirmation dialogs for clearing nodes, clearing nodes DCN, rebooting nodes and rebooting a single interface go through the private ShowMessagebox helper. Each of those calls passes ModuleType.NdacSettings, and NdacSettings is also the default parameter of both ShowMessagebox and the small Translate wrapper. The delete prompts for elements, links, LAGs and loopback ports, and the switch-over question, call DXMessageBox.Show directly with ModuleType.EquipmentConfig. The wizard lookups and wizard titles use ModuleType.WizardNdac.

The module categories are being collapsed into a smaller set, and the other view models are moving the same way. The dashboard labels go from GuiRD to Dashboard. The database mini-app strings go from EvveLia to MainApp. The connection wizard moves from WIZARD_CONNECTION to MainApp and from CONNECTION to Wizard. If this file keeps passing the old values, it probably stops compiling once they disappear from the enum. If they stay around for a while, the lookups probably point at a module that no longer holds the keys. So I need to move each call to the module that now owns its key.

The mapping I'm following groups keys by where they now live, not by which old category they came from. The ShowMessagebox confirmations ("ConfirmClearNodes", "ConfirmClearNodesDcn" and the reboot confirmations) go to Dashboard. The defaults of ShowMessagebox and Translate change to Dashboard too, so calls that rely on the default land in the same place. The EC-prefixed prompts ("ECDeleteNodeText", "ECDeleteLinkText", "ECDeleteLagText", "ECDeleteLoopbackText", "ECSwitchOverQuestionText" and their captions) go to MainApp. "SettingsWizard", "CutLinkInsertNodeWizard" and "GlueLinkWizard" go to Wizard. "PortMirroringWizard" goes to Default, because that key belongs there under the new layout. That lookup feeds FindWizardsByName, so the translated text has to equal whatever name the port mirroring wizard registers under. I still need to check that the wizard translates its own name from the same module. A mismatch would not throw; the lookup would just return null, and the command would quietly do nothing.

A blanket find-and-replace from one old value to one new value would be shorter, but it doesn't hold up. NdacSettings and WizardNdac keys end up in different places, and for the wizard names that difference decides whether the lookup matches. Changing only the helper defaults and leaving the explicit arguments wouldn't work either, because every ShowMessagebox call in this file passes the module explicitly. So each call site gets the right module directly, and the defaults follow the confirmations.

Beyond this file, any other caller still using NdacSettings, EquipmentConfig, WizardNdac, GuiRD, EvveLia, WIZARD_CONNECTION or CONNECTION has to move as well. The resource files need the keys under the modules I'm pointing at here, including both the "Body" and "Title" suffixed keys that ShowMessagebox builds. The suffix scheme itself doesn't change, so only the module part of each lookup moves.

For tests, I'd check that each key used here resolves under its new module to something other than the key itself or an empty string. That should cover the ShowMessagebox pairs and each direct prompt text and caption. For the wizards, a test should check that FindWizardsByName returns a non-null wizard for the translated names of the settings and port mirroring wizards. The same check is worth running for the cut-link and glue-link titles where they also serve as wizard names. A quick manual pass should confirm that the clear, reboot and delete dialogs and the switch-over prompt show localized text, and that the LAN/WAN and port mirroring wizards still open.